Channel parsing in the VirtualPython reader only works for content with carriage-return line endings, and it throws when the BEGIN or END marker is missing or out of order. Files with plain newline endings, or without both markers in order, should parse cleanly instead of failing. When the markers are absent, no channels should be read.

Right now the loop takes content.Substring(begin, end - begin) and splits it only on '\r'. If either marker is missing, begin or end is probably -1. Substring then gets a negative start or length and throws. The same happens when END comes before BEGIN. Splitting only on '\r' also fails on '\n'-only files: the whole slice becomes one piece, so every channel line runs together. I'll guard the slice and use string.Empty unless begin >= 0 and end > begin, and I'll split on both '\r' and '\n'.

Splitting on both characters makes "\r\n" yield an empty piece between the two. That piece has no '|', so it is skipped just like the marker line. The Contains checks stay as they are. Tests should cover '\n'-only, '\r\n' and '\r' files yielding the same channels. They should also check that missing or reversed markers return no channels without throwing.